Several service test classes each define their own private fake TimeProvider: a stepped clock in the feedback, demo-limit and settings-backup tests, and a separately named clock with an Advance method in the Discord live-status tests. They do the same job with slightly different shapes. Some hard-code their start time, and others start from the current UTC time. I want a single shared test clock that every test fixture builds with an explicit start time and then moves forward by hand. Test helpers stay in one place, and each test's starting moment is visible where the clock is created.

Right now DiscordLiveStatusTests carries a private Clock class. It holds a private _now, returns it from GetUtcNow, and moves it forward through Advance(TimeSpan). Three other test classes each have their own private SteppedClock, which exposes an internal Now field that tests assign to. Two of those default Now to DateTimeOffset.UtcNow, and the settings-backup one defaults to 2026-03-01 12:00 UTC. The behaviour is the same everywhere, but the copies have drifted in name, API and starting value.

I plan to add one internal SteppedClock in the Peldedex.Tests.Service namespace that takes its start time as a primary-constructor parameter and exposes the mutable internal Now field. I'm reusing the field style rather than Advance because three of the four callers already write Now directly, and a field supports both assignment and +=. Requiring the start time in the constructor removes the hidden default. The two fixtures that relied on UtcNow pass DateTimeOffset.UtcNow explicitly, and the settings-backup test passes its 2026 date, so each test keeps the start it had.

For the Discord tests, the field type changes to SteppedClock with the same 2026-03-01 12:00 UTC start. Each Advance(TimeSpan.FromSeconds(30)) call becomes Now += TimeSpan.FromSeconds(30), and the private Clock class goes away. The IsDue assertions and the expected transport call sequence don't change, because the clock moves by the same amounts at the same points. Every nested SteppedClock class has to be deleted, or it would shadow the shared type inside its enclosing test class. The namespace matters as well: test classes under sub-namespaces such as Peldedex.Tests.Service.Feedback resolve the outer namespace automatically, but any fixture outside Peldedex.Tests.Service would need a using directive. The other changed files probably need a quick check for that.

I'm not adding new tests, since this only touches test infrastructure. The existing suites are the check: the Discord throttle tests must still see an unchanged state not due after 30 seconds and a changed state due after 30, and the backup-retention test must still match clock.Now against the newest backup's CreatedUtc.